The tip-controller driver in DriverManager.PrivaVia is hard to read and maintain. Several members it relies on have meaningless names: the logging call, the connection-type field, the accessors for the serial setting, device address and port, and the alarm-parsing helper. Nobody can tell what the code does without tracing each one. The rest of the driver library is moving to shared, readable member names, and this class should use the same ones so it reads and builds consistently with its siblings. Behaviour must not change: connecting, closing, initialising, homing and alarm parsing should work exactly as they do today.

Today this class talks to the tip controller through members whose names tell a reader nothing. Logging goes through JE1WWDPNiG. The connection type sits in vQyWBbpjAT. The serial setting comes from UXPWMiYRmx(), the controller IP from YiBWntXiD6(), and the port from RDPWH7osGP(). The logic around them is clear enough. Open branches on connection type 0 for serial: it splits the setting on ',' and requires the first field to exactly equal a system port name. Otherwise it checks InternetGetConnectedState, pings the address, lazily creates the SCDeviceMA and calls SOPAConnect. You still have to look up every opaque name to be sure of any of it, and why those names were chosen is unclear.

The driver classes share a base, and it is moving toward readable members. The sibling drivers are being switched to names like LogHelper, Open and Close in the same pass. So I am not inventing new names here. I am pointing this class at the ones the base is expected to provide. Logging becomes WriteLog, the connection type becomes m_nConnectType, and the serial setting becomes tipName. The address becomes the DeviceAddress property and the port becomes DevicePort. I need to confirm each exists on the base with a matching type. In particular, DevicePort must match what SOPAConnect takes as its second argument, and m_nConnectType must still cast cleanly to e_ConnectType. The name tipName is odd for something parsed as "COMn,baud". I should check that it really holds the serial setting and not an actual tip name, because the port lookup and int.Parse of the text after "COM" depend on it.

I am doing a straight rename rather than wrapping the old accessors in new ones. Keeping the old names as thin forwarders would leave two spellings for the same thing, and future readers would still meet the opaque ones. Every use site changes mechanically: the init and home log calls, both connection-type checks in Open and Close, the Dispose message, the ping and SOPAConnect arguments, and the "IP:" console line after the controller ID is read. The device field p54WlMTxfC I leave alone for now. Renaming it touches far more lines, and it is not part of the shared-name alignment.

The private alarm helper GetAlarmType becomes AlarmMsg2Code. Its body stays the same: it cuts the code out of text like "prefix:CODE,rest", starting after the first ':' (or at 0) and running to just before the first ',' (or to the end). Because it is private, every caller sits in this class, and I need to update each one or the build breaks. That compile error is actually useful, since it finds every call site for me.

Some things must stay exactly as they are. Initialise still returns 0 only when no tip produced error text. Both home paths still pass the same SOPAReset and WaitActionDone arguments. The serial branch still shows the missing-port message and returns -1. Close still keeps the device object for serial and drops it for network. None of that logic is touched, so any behavioural difference would mean a renamed member does something different from the old one. That is the real risk to check.

Tests should pin the behaviour down. Open with connection type 0 and a port name that is not listed should return -1. A configured "COM10" must not match an existing "COM1". Initialise and the home paths should return 0 on empty error text and -1 otherwise. AlarmMsg2Code should return the right code for inputs with both separators, with no ':', and with no ','.